The scene dump printed by `look` shows only each object's yaw. It also leaves out text colour, so a tilted camera or a faded or recoloured label can't be checked from the console. Separately, `Hold` releases the keys but never runs a frame with them up, so whatever reacts to the release never gets to run. Both should be fixed.

Today the per-object line that `look` prints shows the name, the position and `y` followed by `eulerAngles.y` formatted to one decimal. Pitch and roll are invisible. That matters for something like a camera tilted down at the scene. For objects with a `Text`, the line prints the string but not its colour. A score alert that fades in or changes between red and black therefore can't be told apart from the dump. I'll print the full `eulerAngles` vector under the word `angles`, and append ` colour {text.color}` after the text. Renderers already report a colour, so this matches that style. Anything that matches on the old `y 0.0` form, such as the menu test, has to move to the new wording.

`Hold` adds the keys to `Engine.keys`, waits, then clears them and returns. No frame ever sees the keys up, so anything checking for the key being up stays stale until the caller happens to step. I'll run one `Engine.Frame()` after clearing, the same way the press helper already does. The summary will say so. Tests should pin down the full angles and the colour on a text line, for example a camera's pitch and a book page's text.